With RoomSize at its maximum, the reverb never decays. A held or DC-heavy input builds a tail that rings on for seconds after the input stops. Full room size should still give a long tail that eventually dies away, not an endless one.

Right now the ReverbWaveProvider maps RoomSize 0–1 linearly to comb feedback of 0.15–1.0. At RoomSize 1 the comb loop gain is exactly one. The existing comment says the loop is kept bounded only by the damping and the final clamp. Damping is capped at 0.4, so the feedback low-pass always passes at least 60% of the delayed sample. At DC it passes everything, though. A steady or very low-frequency component therefore circulates at unity gain and never fades. The clamp only limits the level; it gives no decay.

I'll change the mapping to top out at 0.98 by using 0.15 + 0.83 × RoomSize. The low end stays at 0.15, and the loop gain is strictly below one at every frequency. I prefer this to forcing a minimum damping, because the low-pass cannot attenuate DC at all, so damping could never fix this. The comment needs rewording to match. The test should feed a held 0.1 level for half a second, then ten seconds of silence, at RoomSize 1. The RMS of the last second should be under a tenth of the RMS of the first second after the input stops.